When an article line carries its own component list (a LigneArticleInsertNomenclature) but that list produces no components, the document line ends up with no nomenclature. In that case the article's stored bill of materials should be used instead, just as it is when the line-provided path returns nothing at all.

Right now, when the line is a LigneArticleInsertNomenclature, the code calls GetFDocLignesNomenclatureFromLigneArticle. It falls back to GetFDocLignesNomenclature only if that result is null. An empty collection counts as a real answer, so the stored bill of materials is skipped and the line ends up with no components. The comment above says the same thing: the fallback happens only on null.

The fix is to widen the fallback condition so an empty result also triggers it, and to update the comment to match. Normalising inside GetFDocLignesNomenclatureFromLigneArticle is the other option, but the null-or-empty check at the call site is simpler and does not depend on what that method returns. Plain article lines keep a null tuple, so their behaviour does not change. Tests should cover three cases: an insert-nomenclature line with an empty result falls back to the stored BOM, a line with a non-empty result keeps its own components, and a null result still falls back.